The console runner for the game loads the intro and accepts typed commands, but several screens are unusable through it. The character select screen and the box that hands out characters have no characters to show or give. The achievement list that the Play Games layer reports comes back empty. There is no way to make the horizontal drag that the select screen expects. The status line also hides the coin balance, so spending or earning coins can't be seen. I want all of these working, with a `swipe DX` command, so a whole session can be played from the console.

Right now the runner quiets StandIn and prints each distinct error once. It registers the scenes, loads `Scenes.Intro`, settles, and then reads lines. It understands `key`, `tap`, `call`, `frames` and `quit`. After each command it prints a status line with the active scene name, the frame count, `Time.time`, and any open popup, either the privacy form or the message panel's text. That is enough to reach the main menu. Anything past that depends on content the project doesn't have.

Two kinds of content are missing. First, the game loads character bodies from paths of the form "Prefabs/Users/User_NN". Nothing is registered there, so the box and the select screen find nothing to give or show. Second, GpgsManager reports achievements by id, and `LoadAchievements` only lists ids the platform knows about. `PlayGamesPlatform.DefinedAchievements` is empty, so the list comes back empty. The runner should supply both before the first scene loads.

For the achievements, the ids are whatever is set up on the Play Games console, so I write them out once as a space-separated list. Each gets the "ACHIEVEMENT_ID_" prefix before it is added, and they stay locked until reported. For the characters I don't want to hardcode numbers. After `CharacterNames.LoadCharacterKeys()`, the numbers come from `CharacterNames.CharacterKeys.Keys`, plus 0 for the free character that has no key. That keeps the set in step with what the game itself names. Each body is a `StandIn.CreatePrefab("User_" + number.ToString("00"))` with a child "Shadow". It gets a `Character_Controller` with `_characterNumber`, a `SkinnedMeshRenderer` for `_meshRenderer`, and the two transforms wired up, and is then registered under "Prefabs/Users/" plus its name. Making the game tolerate missing prefabs would be the other route, but that changes game code to suit the runner and would leave those screens empty anyway.

The swipe command gets the same validation as `frames`. I rename `isFrames` to `isNumber`, since both commands take an integer in the second word. `int.TryParse` accepts a leading minus, so a negative DX swipes left. The gesture starts at the screen centre. It runs 22 steps, i from 0 to 21: a `TouchPhase.Began` at i == 0, `Moved` in between, `Ended` at 21. The x offset is n·min(i,20)/20, so the finger reaches DX at step 20 and lifts there without moving again. There is one `StandIn.Step()` per touch so the game sees each phase on its own frame. The offset uses integer division, which is fine for pixel positions. Afterwards the command falls through to `Settle()` like every command except `frames`, and the help line lists the new command.

The status line gains `SaveData.coin` after the time. Buying a character, opening a box or paying for a continue then shows up in the transcript without an extra `call`. I update the comment above `Status` to match.

To check this, a session through the select screen should show the characters loading by path without errors. A swipe should move the selection, and the coin figure should change when coins are spent. The unit tests that build stages and the pause/continue flow are changing alongside this. One test fixture drops its temporary game-scene builder, which suggests the shared scene setup now supplies those materials. I still need to confirm that before relying on it. Those tests should pin down the coin arithmetic on continue and that play resumes. The runner itself is better verified by running a scripted session through it.